On the cash desk action pad, the actions for picking a sale line's catalog, price, product, validity and consumer categories, and product are not handled the way printer, ticket vendor and terminal selection are. Choosing an entry from the selection dialog for them does nothing useful. They should work like the other selections so the cashier can build a sale line.

The switch over ActionPadActionEnum already has a group of cases, PrinterSelection, TicketVendorSelection, TerminalSelection and probably a few more below, that take an object chosen in the selection dialog list and apply it. The sale-line actions SelectCatalog, SelectPriceCategory, SelectProductCategory, SelectValidityCategory, SelectConsumerCategory and SelectProduct are the same kind of action, but they are not in that group, so they never reach the shared select-object handling. I add them as fall-through cases in that group rather than writing a separate branch per action, since the flow is the same: open the list, take the pick, store it. A comment marks them as the sale line's SelectObject actions.

Other files still need a look. The shared handler probably dispatches on the action to know where the chosen object goes, so it must handle these six values. The dialog also has to be filled with catalogs, categories or products. A test should check that each of the six actions, given a pick, sets the matching field on the sale line, and that an empty or cancelled pick leaves it unchanged.